The 2048 game-over panel can only be escaped by watching a video (free revive), replaying, or going back to the hall. The coin revive that players expect is not covered: paying coins to continue with the current score intact. We want the scene built for tests to include this button, and we want tests that pin its behaviour. The button shows the price and the coin balance, and it asks for confirmation first. Each paid revive doubles the price. If the player has too few coins, the game refuses and takes nothing. The revive must keep the score and load a fresh board.

The 2048 tests start with Start2048. It boots to the hall, adds 512 to player 0's score, and then jumps straight into the game by calling SceneMgr.Instance.LoadSceneAsync(E_SceneType.Game2048) before waiting one second. That skips the hall's own entry button, so nothing proves a player can reach the game the normal way. I'll make it click Canvas/UIHall/Scroll View/Viewport/Content/Button2048, wait a second, and then assert that the active scene is named Game2048. If the click silently fails, every 2048 test will then fail at that assert with a clear reason, instead of failing later on a null GameMgr2048.instance.

The scene builder for Game2048 is being reworked at the same time. It gets a shared TipUI from BuildTipUI and a relive button built next to the free-revive one, and every child of the win and game-over panels starts hidden. So the game-over panel now carries ButtonRelive with TextContent and TextCoins labels. Until now there was no test for it.

The free-revive test already forces a loss with a checkerboard of 2s and 4s and a left swipe. I'll move that into a LoseWithScore48 helper that also asserts the game-over panel is showing. Then the new tests and the old one all lose the same way. The name states what I rely on, which is that this lose always leaves 48 points on the score label.

The first new test checks the happy path twice. After the first loss the button reads 花费20金币用于复活 and the coin label reads 100. The 100 is probably the starting balance, but I should confirm where it comes from. Clicking the button opens the tip with 是否花费20(100)金币进行复活. Confirming and waiting two seconds must leave 80 coins in PlayerPrefs, Game2048 still the active scene, a score of 48, and exactly two fresh tiles. The scene reloads, so mgr must be re-read from GameMgr2048.instance before the second loss. Otherwise the helper would drive a destroyed manager. The second loss must then quote 40, leave 40 coins after confirming, and show 96. That proves the carried-over 48 stacks with the new 48 rather than being replaced. I'll also assert that Engine.Errors is empty, because the reload path is where stray exceptions would hide.

The second test covers refusals. Pressing the negative button must close the tip entirely, so Host.HostApp.Find("Canvas/TipUI") returns null. To reach the too-few-coins branch, I reopen the tip first and then drop the balance with CoinSystem.instance.SubCoin(90). That way the check happens when the player confirms, not only when the button is drawn. Confirming must show 金币不足. Dismissing that with ButtonConfirm must close the tip, leave the balance at 10, and keep the game-over panel up. Finally, after a replay and another loss with only 10 coins, the relive Button must not be interactable, and clicking it must open no tip and spend nothing.

In this file that covers everything: Start2048, the helper, the two coin tests, and the free-revive test switched to the helper. The minesweeper test and host code are being changed to refer to renbeRen.GameManager, probably to avoid a clash with another GameManager type. That isn't part of this file, but the whole suite has to compile together.